In the top bar's per-frame refresh, the local strings holding the coin, diamond and PvE power text are named `_temp`, `_temp2` and `_temp3`. A reader has to trace each one to learn which label it feeds. Rename them so each name says what text it holds. Behaviour must stay exactly the same. The goal is only that the method reads clearly at a glance.

Each frame, `Update` builds three display strings. One is the coin count, one is the diamond count, and the third joins `PlayerData.PvEPower` and `PlayerData.MaxPvEPower` with a slash. It compares each string against the matching label's current text and assigns it only when they differ, so the labels are not rewritten every frame. The logic is fine. The trouble is the locals `_temp`, `_temp2` and `_temp3`: they carry no meaning, and the numbered suffixes make it easy to pair one with the wrong label when someone edits or adds a counter.

I'll rename them after the label each one feeds, `coinText`, `diamondText` and `powerPvEText`, so every name sits next to `m_uiLabelCoin`, `m_uiLabelDiamond` or `m_uiLabelPowerPvE`. I could fold the compare-and-assign into a shared helper, but that changes structure rather than naming, so I'm leaving it out. These are method locals, so nothing outside `Update` is affected and no other code needs to change. There's nothing new to test. The existing behaviour should hold: each label updates only when its text changes, and PvE power still reads like "35/120".